Two methods in the on-the-fly freeforming helper use throwaway local names that make the symmetry code harder to follow. The upper-jaw symmetry plane holder is called `wl`, and the filtered tooth parts that get mirrored are held in `list`, with `item` as the loop variable. Anyone reading or reviewing the symmetry enforcement and mirroring logic has to trace back what each of these means. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to the geometry or deformation results.

The first method checks that `m_SymmetryPlaneWithControls_UJ` is non-null. It walks the first half of the symmetric tooth parts, and for each pair (`tpi1` and its `SymmetricalTPI`) it calls `EnforceExactFrontSymmetryOnBothSides` with the plane's `SymmetryPlane`, then refreshes the mesh data via `Module1.awlk`. The field is copied into a local named `wl`. That name tells the reader nothing, and it looks like an unrelated abbreviation. `Module1.awlk` is also opaque, but it lives elsewhere and I leave it alone. Naming the local `upperJawSymmetryPlane` matches the `_UJ` suffix on the field and makes the null-guard and the call site read clearly.

In the mirroring method, `pointsToDeform` is either the default half or `halfOfList1`, depending on `ShouldMirrorFromLeftToRight`. It is then filtered by `frontOrPreMolars`: true keeps only the parts that `ConsiderAsFrontTooth` accepts, false keeps the rest. The result goes into `list`. If it is empty the method returns early. Otherwise, when `m_ReactingTPsInfo.Count == m_ReactingTPs.Count`, it looks up the index in `m_ReactingTPs` of each entry that `m_ReactingTPs` contains and uses the matching info with an identity matrix. I rename the collection to `partsToMirror` and the loop variable to `partToMirror`, which says what the filter produces and why the loop visits it.

I considered going further. I could inline the field access instead of keeping a local, or collapse the two filter branches into a single comparison against `frontOrPreMolars`. Either would change the shape of the code beyond naming, and the second makes the front/other split less obvious than the existing comment-backed branches. I also keep the local copy of the field, so the null check and the loop still use one snapshot of it.

All the renamed identifiers are method-local, so nothing outside these two methods needs to change. I only have to make sure every use inside each method is updated and that no new name shadows an existing member. Since behaviour is unchanged, no new test is strictly needed. Any existing tests covering front symmetry enforcement and left/right mirroring should still pass unchanged. That includes the empty-filter early return and the count-mismatch path.